This inventory edit dialog depends on the project's custom defined-controls namespaces and on a `ToFixed` extension method for rounding quantity and price. The dialog should use the standard MetroFramework controls and a shared conversion helper instead, keeping quantity at three decimals and price at two.

Right now the form imports the custom button and defined-controls namespaces. When the user confirms, it rounds `num` and `code` with an extension-style `ToFixed`, stores them on `_goodTemp.Amount` and `_goodTemp.Takeoutprice`, and sets `DialogResult` to OK to close the modal. I want this form off those namespaces and onto `MetroFramework.Controls`. The rounding then has to come from an explicit call, `PosConvert.ToFixed(value, places)`. I'm using the static helper directly rather than keeping the extension form, so the call doesn't depend on which namespace supplies an extension method.

The designer file probably declares its buttons with the custom control types, so it needs a look and likely has to switch to the Metro equivalents. I also need to confirm that `PosConvert` is reachable through the remaining usings. A test should pin down that three and two decimal places still come out the same as before, including values at the rounding boundary, and that the dialog still returns OK.